On the level where the pufferfish (baiacu) first shows up, nothing explains it to the player. It just heads for a food and acts. When it picks its target on that level, it should show its introductory text balloon and pause the game until the player reads it, as the other creatures do on their debut levels.

Right now BaiacuController picks a food target in two places and sets goingToFood without any tutorial hook. The first place is the branch where a food's equalD is true, which already reads the current level into lvl but never uses it. The second is the branch where a food is selected and hasn't launched yet. Tucano on level 8 and Guara on level 13 are getting the same treatment: they call the matching TextBalloonsController method and PauseBalloon(true) on GameLogic. The baiacu's debut is level 3, so in both branches I check for level 3 and call BaiacuText(transform.position) before gl.PauseBalloon(true).

Both paths need the check, because either one can be the first time the pufferfish goes for food. Otherwise the balloon would only show in some runs. I'm leaving the movement logic as it is. What probably needs a look is whether the balloon can fire more than once per level, since the target can be chosen again later. Something also has to unpause the game after the balloon. A test should confirm the balloon and pause happen on level 3 through each path, and never on any other level.